The window-setup code that disables the maximize button keeps its own private copies of the Win32 style-index and maximize-box values. I want it to rely on the project's shared native definitions so these numbers live in one place and cannot drift.

Right now MainWindow_SourceInitialized declares two local constants, GwlStyle as -16 and WsMaximizeBox as 0x10000. It reads the window style through NativeMethods.GetWindowLong, clears only the maximize-box bit, and writes the result back with NativeMethods.SetWindowLong. The behaviour is fine. The issue is that these Win32 values are written out here by hand, beside a NativeMethods class that is the natural home for them. NativeMethods probably already exposes GWL_STYLE and WS_MAXIMIZEBOX, since no other file needs to change. I'll confirm they exist and hold the same values before I switch over.

I'm referring to those shared members rather than moving the locals to a class-level field in MainWindow. A class-level copy would still duplicate the interop definitions. The masking expression, style & ~WS_MAXIMIZEBOX, and the comment about writing the other bits back unchanged stay as they are, so the window behaves the same. A check should pin down that after SourceInitialized the window style has the maximize-box bit cleared and every other bit unchanged.